The doc comments on the partial view classes point to their layout and template parts by numbers such as ConfigurationMappingsPage.2 or .3. These numbers tell a reader nothing. Each reference should use a readable name for the part, for example the layout or the mapping row, so the comments can be followed.

The summary on ConfigurationMappingsPage says the layout is in "ConfigurationMappingsPage.cs". It calls the picker's header "ConfigurationMappingsPage.2" and the mapping row "ConfigurationMappingsPage.3". The same numeric suffixes show up across the other view partials: TagSelectPage.2, StoragesPage.3, ListItemAddPage.5 and so on. A number says nothing about what the part holds, and the indices differ from page to page. I'm naming each part by its role instead: Layout, HeaderTemplate and MappingCell here, and Layout, ItemTemplate, RowTemplate or StockChangeTemplate on the other pages. That way a reader can tell from the comment alone which part builds the page and which builds a row.

This is a comment-only change, so behaviour stays the same. What needs checking is that each new name matches the part file that actually exists, or is meant to exist, for that class. The parts these comments refer to probably get renamed alongside, and that still needs a look. I also rewrap the longer summaries so the lines stay a similar length. There is nothing here for a test to pin down, so the check is that the project still builds.